This drawing tool snaps the cursor onto ratio lines and snapping-object intersections using its own distance tolerance. That tolerance differs from the one the creation tools use. The tool should use the common tool snap tolerance, so snapping feels the same in every tool.

Right now the tool projects the cursor p2 onto a ratio line. If the projection is not NaN and lies closer than SnapDistance, it adopts that line and point. Then it asks every entry in Snapping.SnappingObjects for intersection points with the line, again within SnapDistance. ShapeTools.SearchNearestPoint picks the nearest of those. The problem is the tolerance itself. SnapDistance is a separate value from the one the shape-creation tool is moving to; there, the closing-point check that used MinDistance now uses ToolSnapDistance. With different values, the same cursor position snaps in one tool and not in another.

I could change SnapDistance's value instead. But it may be read elsewhere, so I'd rather point both uses here at the shared tolerance. Both uses have to switch together; otherwise line capture and intersection search would disagree. The strict less-than comparison and the NaN guard stay as they are. I still need to check whether SnapDistance has other readers before deciding whether it can go.

A test should place the cursor just inside and just outside the shared tolerance from a ratio line and check that it snaps only in the first case. It should also check that intersections are found within that same radius.